The vehicle engine's ignition and light controls do nothing. Turning the engine on or off has no effect, it always reports off, and the car drives anyway. The light switch likewise never changes state. Ignition should switch the engine, only a running engine should deliver drive torque to the motor wheels, and the light should toggle and report its state.

Right now `SetEngineOn` and `SetLightOn` have empty bodies, and `IsEngineOn` and `IsLightOn` always return false. Meanwhile the per-axle loop hands `engineMotorTorque` straight to both wheels of every axle marked `motor`, whatever the ignition is doing. So whatever calls these methods probably gets silent no-ops, and the car accelerates with the engine "off". I'll add two public booleans, `engineOn` and `engineLightOn`, next to `engineHandbrakeOn`, so they show up with the other engine state. The setters will write them and the getters will read them.

For drive, I'll gate torque at the point where it is applied: a motor wheel gets `engineMotorTorque` when the engine is on and 0 otherwise. I'll leave the stored torque value alone, so the input path keeps working and the gate sits in one place. Braking and steering stay untouched. The engine should stop pushing, not disable the brakes.

Tests should pin down four things: accelerating before ignition leaves every wheel at zero torque; after ignition only the motor wheels receive the input torque; switching ignition off again zeroes them; the light toggles both ways.